The table descriptor for USERS is now called UserTd instead of UsersTd. This file still refers to UsersTd throughout, in the user update, the user insert, the reset of user documents and the foreign-key lists for addresses and documents. Once the rename is in place, this file will not compile. Every reference here should use UserTd. Nothing else should change: the same table, the same columns, the same WHERE conditions, and the same fields skipped when they are unset.

Right now this class builds all of its USERS-related SQL through UsersTd. The update sets USR_NAME, USR_NAMEMOTHER and USR_BIRTHDATE, and its condition is built as "WHERE " plus _USR_ID.Name plus the parameter from BaseCommand.FormatConditionParam. The second update marks every row of the user's documents as "I" and filters on the same _USR_ID column name. The insert writes the full user row. It leaves out USR_BIRTHDATE when it equals DateTime.MinValue, leaves out NAT_ID, CS_ID and OWN_ID when they are zero, and leaves out FG_ID and SC_ID when they have no value. Several methods also seed an itemsFK list with a DBItem keyed on UsersTd._USR_ID.Name.

The only reason to touch any of this is the rename of the descriptor type. The companion file makes the same replacement in its status update and in the conditions for addresses, emails, telephones and documents. So this file has to follow, or the library stops building. I am not changing any logic here. Every edit swaps the type name and keeps the member name.

I could add a using alias or keep a thin UsersTd class that forwards to UserTd. That would make this file compile without edits. But it would leave two names for one table, and the next reader would have to work out that they are the same thing. A straight rename keeps a single name across the project, and the compiler catches any reference I miss. So I am replacing every occurrence outright.

For the behaviour to stay the same, UserTd has to expose the same members with the same Name values. That covers _USR_ID, _USR_NAME, _USR_NAMEMOTHER, _USR_BIRTHDATE, _USR_STATUS, _USR_REGDATE, _USR_REGUSER, _USR_GENDER, _USR_COMMENT, _USR_PERSONALGAIN, _USR_FAMILYGAIN, _USR_NAMEFATHER, _USR_RESPONSIBLE, _USR_USERDATE, _USR_USERCAD, _NAT_ID, _CS_ID, _OWN_ID, _FG_ID, _SC_ID and TableName. I still need to check that in the renamed type itself. The document reset is worth a closer look. It is an update on the user documents table, yet its WHERE column comes from the users descriptor. It works only because the USR_ID column has the same name in both tables, and the rename leaves that as it is. The conditional omissions in the insert are also left exactly as they are.

Beyond this file, any other code that still refers to UsersTd needs a project-wide search. The companion file's long UsersUC update block seems to be mid-conversion and should be finished the same way. In that file, some local variables are named after descriptor types, such as UserAddressesTd and UserDocumentsTd holding UpdateCommand instances. They hide the types within their scope, but they do not involve UsersTd, so I am leaving them alone.

A test should first show that the solution builds. Then it should pin down that the generated commands are unchanged. The user update should target the same table name with the same three fields, and its condition should still end in the USR_ID parameter. The insert should still drop USR_BIRTHDATE for MinValue, drop NAT_ID, CS_ID and OWN_ID when they are zero, and drop FG_ID and SC_ID when they are null. The foreign-key items for addresses and documents should still carry the USR_ID column name.